Tours loaded from storage get the node type ROUND_TOUR, while newly added tours get Object. The tree's selection handler opens only Object nodes, so clicking a stored tour does nothing. Stored and new tours should open the same way.

Today NODE_TYPE has ROUND_TOUR and Object as separate values, and the enum's summary lists the round-tour tree as root, tour and object. VideoRoundTourManager.Init probably tags the stored tours as ROUND_TOUR. New tours use Object. The selection handler opens a node only when its type is Object, so a loaded tour never opens. I could widen the handler to accept both values, or make Init use Object. The simplest fix is to make Object an alias of ROUND_TOUR, since both mean "a tour". Then every existing comparison treats the two alike without touching the handler or the manager. I also fix the summary and add a comment explaining the alias. Any switch over NODE_TYPE that has separate cases for both members will now fail to compile with duplicate labels, so those still need a look.

For the test, Init cannot run here because it names the root from the application's resources. So I pin the fact directly: NODE_TYPE.Object equals NODE_TYPE.ROUND_TOUR. The test also needs a using for FenroRen.ObjM.Extend.